The system information gathering in PlanBuilderBRL crashes when run under Mono. The .NET Framework registry key is absent, and processor queries throw NotImplementedException. The report should still be produced there, marking the .NET versions and processor details as not available instead of failing.

The .NET version listing opens the NDP subkey under HKLM in the 32-bit registry view. It then calls GetSubKeyNames on the result with no null check. Under Mono that key does not exist, so OpenSubKey returns null and the loop throws a NullReferenceException. The processor section catches only ManagementException. On Mono the System.Management calls probably throw NotImplementedException instead, and that escapes. I'll guard the null key by adding " Not available" to infoList and returning early. I'll add a separate NotImplementedException catch that records "Processor information: Not available". I'm not widening to a catch-all, so real errors still surface.

The existing empty ManagementException handler stays as it is. Other callers of WMI or the registry in the project probably need the same look. A test should run the gathering with a missing NDP key and assert the output contains the "Not available" line rather than throwing. Another test should check the processor fallback line when the query raises NotImplementedException.